The string-conversion helpers that CNodePic uses to format PIC voltage and timing readings have cryptic names, `bsr` and `bss`. Nobody can tell from a call site what format comes out. Give them names that say what they produce, so the node code reads clearly and stays easy to maintain.

CNodePic formats three things through CStringConverter. The GET.VOLTAGES branch passes the result of `read_voltages()` to `bsr`. The GET.TIMINGS branch passes `read_timings()` to `bss`. The set-timings path builds a local `timings` array and logs it with `bss` before calling `send_timings`. The names `bsr` and `bss` are unclear and say nothing about voltages or timings, so readers have to open the converter to know what each call does. I'm renaming them after what they format, `ToVoltages` and `ToTimings`, and keeping the behaviour the same. That is a pure rename with no logic change.

The real work is in CStringConverter itself, where the two methods get renamed. After that, I need to search the whole project for any other callers of `bsr` or `bss`, because a missed one will break the build. Keeping the old names as forwarding aliases is possible, but that just keeps the confusing names around. A test should check that `ToVoltages` and `ToTimings` return the same strings the old methods did for sample arrays.